Several test classes each carry their own private click helper, and they differ in how many frames they run afterwards. Many tests also repeat the same menu-to-session boot sequence by hand, and some of those copies wait for less than others. The wanted outcome is one shared way to click a named UI object and to host a solo or LAN session, so tests stay short and behave the same way.

Right now PlayerTests and SessionTests each define a private Click that asserts EventSystem.Click on Commands.Find and then runs one frame. MenuTests has its own Click that runs Frames(30), and ChatTests and ActionLogTests call EventSystem.Click inline. Several other tests repeat the same steps by hand: load Scenes.Menu, wait for the services, start a solo or LAN host session, and wait for NetworkGameRules.Instance. The copies have drifted. ActionLogTests waits only for ServicesInitialized and not for FirebasePlayerService.Instance.IsReady. I will put both helpers on the World base class, which needs the EventSystems and Xunit usings.

Click takes a frame count that defaults to 1. Callers that need no frame, such as the back-to-back clicks in ActionLogTests or the ignore click in ChatTests, pass 0, and MenuTests passes 30. The assertion message is the name, so a failure points at the right button. Host takes optional settings, falling back to GameLaunchSettings.Default, so CombatTests can still set StartingHP. A lan flag picks StartLanHostSession over StartSoloSession. Host waits only for NetworkGameRules, and callers add their own waits for extra singletons such as ChatNetworkRelay. The existing tests still need to pass after moving to these helpers, now that all of them wait for IsReady.